The staff validation rules write their thresholds as bare literals in the rule chains: the FTE bounds of 1.25, 1.5 and 0, the 500000 salary ceilings, role codes and the contract count. Each limit should be named once and referenced, so a change lands everywhere and reviewers can see what each number means.

The FTE rules in this file call LessThanOrEqualTo((decimal)1.25) for BR_FTE_01 (a warning), LessThanOrEqualTo((decimal)1.5) for BR_FTE_02, and GreaterThan(0) for BR_FTE_03. The same class already declares static readonly decimals WarningFTEValue, ErrorFTEValue and ErrorMinFTEValue with those values, but the rules ignore them. I'll point each rule at its field. I'm also tidying those fields to 1.5M and 0M and rewording their summary comment to match, which changes no value. The comment above the rules, with its 1.25, 1.5 and zero examples, still holds, and the severity and error codes stay the same.

Related rules get the same treatment: the salary ceilings become ContractSalaryMax and ManagerSalaryMax, the 30-hour and 52-week factors move to RuleLookupValues, and the local WeeksInYear goes. Tests should fix the boundaries: 1.25 passes cleanly, 1.26 raises only the warning, 1.5 raises only the warning, 1.6 raises both, and 0 or negative values raise BR_FTE_03.